This sketch object, which needs no point picking, still goes through the generic preview build even though the workspace already draws its frame from its input. That preview work is redundant and can clash with the workspace drawing. It should produce no preview of its own.

The object sets _needGetPoint to false and does not override Build(), so it probably falls back to the base preview logic. That logic assumes a shape worth previewing, but here the frame is rendered by the workspace straight from the input. I will override Build() with an empty body and a short comment saying why, as I am doing for SourceObject. I could instead make the base class skip the preview whenever _needGetPoint is false. But that ties two unrelated ideas together, and other point-less objects may still want a preview. An explicit override keeps the decision with each class.

While here, I will drop the using directives that look unused (the Registry, RpcServices and Peldatro.UI namespaces) and let the compiler confirm it. Elsewhere, the discards on Build(input) calls go away, so the callers of that overload need checking too. A test should pin down that calling Build() on this object adds no preview geometry and does not throw, while the frame still shows up from its input.